When an FTP download fails, for example because of a wrong password, the updater has already truncated the local copy of the file, so a good existing file is lost. A failed download should leave the original file untouched.

Right now the download method opens the output FileStream with FileMode.Create before it builds the FtpWebRequest or calls GetResponse. Create truncates any existing file at once. If GetResponse then throws a WebException, say for bad credentials, the local file is already empty even though nothing was downloaded. I'm moving the FileStream creation to just after GetResponse returns, so the target file is only touched once the server has accepted the request. I could write to a temp file and rename it, but that changes more. Opening late covers the failure case in question, since the exception comes from GetResponse. A failure partway through the stream can still leave a partial file. That case stays as it is.

The test should download once so the file exists, then call Download with a wrong password, assert the WebException, and assert the file still holds its earlier contents.